When a Kanban column's name contains an apostrophe, backslash or similar character, the "add card" area under that column renders a broken drag-over handler. Dragging a card over it then fails, so that column can't take drops. Columns with any name should behave the same.

Right now the ondragover attribute of the add area, kanbanAdd, is built by putting kanban.columnname plus "_add" straight inside single quotes in a handleDragOver(event,'...') call. A name like "Bob's tasks" closes the string literal early, so the inline script fails to parse. A backslash or line break in the name would also change or break the literal. The fix is to escape the whole argument with System.Web.HttpUtility.JavaScriptStringEncode before it goes between the quotes. That leaves the characters in handleDragOver's string argument unchanged and keeps the call valid. It does not strip or replace characters, which would change the value the client script compares against. Adding the "_add" suffix before encoding has no effect, since it has no special characters.

The same concatenation exists in other pages that build column add areas, so I am applying the same call there. Other inline scripts that use column names probably need a look too. A test should render a column named with an apostrophe, a double quote and a backslash. It should check that the attribute parses and that handleDragOver gets the original name followed by "_add".